In the delivery note class (Otpremnice), the audit log entries for voiding, deleting and renumbering delivery notes still pass an action code from the general module enumeration, not from the log's own set of entry types. Worse, renumbering is written to the log as "void delivery note", so anyone reading the log sees a void that never happened and no renumbering at all. The three log entries should use the log's own entry types, with renumbering recorded under its own type, the same way the return and invoice classes now log.

Right now Otpremnice calls bLog.Upis with members of Enumi.Modul: Storniraj_dostavnicu when a note is voided, Obriši_dostavnicu when one is deleted, and Storniraj_dostavnicu again after the renumbering block that runs when Renumeriraj is set. That third call is a copy-paste slip. Its description is just " godina " plus the year, there is no serialized row, and the ID is -1, yet it is labelled as a void. The other classes that write to the log (PovratKupci, PovratDobavljaci, NovaFakturaDostavnica) are moving from their own assorted enums to LogK.ZapisTipoviLog, so the log gets one source of entry types. This class has to follow, or its entries will be coded differently from everyone else's.

The fix is to swap the first argument in all three calls to the matching LogK.ZapisTipoviLog member. For voiding and deleting, the names stay the same: Storniraj_dostavnicu and Obriši_dostavnicu. For renumbering I'll use RenumeracijaOtpremnica. I still need to confirm that LogK.ZapisTipoviLog defines all three members, and that Upis accepts that type as its first parameter. I'm not tempted to keep Enumi.Modul and only fix the renumbering value, because that would leave this class out of step with the shared log types. Everything else in these calls stays as it is: the description text, the serialized row, the ID and _Sustav. The try/catch that swallows logging errors around the void and renumber calls also stays.

A test should renumber with Renumeriraj true and check that the new log row has the renumbering type, not the void type. It should also void and delete a delivery note and check that each lands under its own type, with the note's ID and serialized row.